GameClock exposes the unscaled per-frame delta under a meaningless name, IOGNGJJOANO, so tween, blink and sound-loop code reads as if it uses some unknown value. Callers should be able to tell at a glance that they get real-time, unscaled seconds since the last frame.

GameClock's property returns Time.unscaledDeltaTime, and its summary calls it seconds since the last frame, not scaled. Yet the name IOGNGJJOANO says nothing. In TweenCoroutines.RunTween the loop adds it to elapsed each frame and passes Mathf.Min(elapsed / duration, 1f) to onUpdate, and the doc comment above RunTween names the property directly. So the comment is unclear too. ImageBlink and UtilSoundRoop accumulate it the same way. I rename the property to UnscaledDeltaTime. That matches the Unity value it wraps and leaves the behaviour alone. I keep the getter as it is instead of making callers use Time.unscaledDeltaTime directly, because every call site already goes through GameClock.

The rename has to reach every user in one go or the build breaks. That means RunTween and its doc comment, ImageBlink.Update, UtilSoundRoop.Update, and probably other files I still need to search. Nothing numeric changes. The tween still reports exactly 1 on its last update, and the sound loop still needs a strict excess over its interval. The build compiling is the main check. A tween test could still confirm that progress ends at 1 and that onComplete fires one frame later.